After game ads finish downloading and are cached, a later fetch that asks for a different studio, language, game or count should request and return ads for those new values, not the cached ones. Otherwise callers get ads for the wrong query.

The ads test drives the download to completion: six tiles show, `isDownloadComplete` is set and the server has seen two requests. A later `FetchGameAds("ExampleStudio", "English", "1003", 3)` probably either skips the network because a download already completed, or builds its request from the parameters remembered with the cache. Either way the caller gets data for the earlier query. I still need to read the fetch path to see which it is. The fix I want is for a fetch to compare its arguments with the ones the cache was built from. When they differ, it should send a new request with the new values. When they match, the cache can still answer.

Clearing the cache on every call would also fix the symptom, but it throws away caching altogether. The same test goes on to age the saved file's timestamp by 25 hours, so the cache file and its expiry still have to behave as before. The test should pin down that the server count reaches three and that `Ads.GameAds` holds exactly three entries, matching the requested count rather than the cached six.